Two identifiers in WindowHandleViewer are misspelled. One is the tab index constant `LocationFilterd` in `MainWindowViewModel.TabIndex`, the other is the `_childen` field on `WindowHandleInfo`. They make the code harder to read and search. Please correct the spelling with no change in behaviour.

`MainWindowViewModel.TabIndex` holds public static readonly ints. `ProcessGroups` is 1 and `LocationFilterd` is 2. After filtering handles by location, the view model sets `Binding_TabIndex` to `LocationFilterd` so that the location tab is selected. The name is only a typo, so I rename it to `LocationFiltered`, keep the value 2, and update the assignment next to `_filteringHandleInfosByLocation`. I am renaming rather than adding a correctly spelled alias, because an alias would leave two names for the same tab.

In `WindowHandleInfo`, the private `_childen` field becomes `_children`. That touches its declaration, the `Children` getter, both constructors, and the object initializer in the copy method. Other references to `LocationFilterd` still need a search, probably in other code-behind or XAML. Behaviour does not change, so a successful build with no references left to the old names is the main check. A test could pin down that the location filter still selects tab index 2.